Code across the project still imports `Cute.Toolbox` as a namespace, and a few files import a bare `Toolbox`. Toolbox is now a static class inside `Cute`, so these imports no longer resolve and the build breaks. Every consumer needs to compile again against the new shape.

This file opens with `using Cute;` followed by `using Cute.Toolbox;`, as though Toolbox were a namespace. Toolbox is now a static class in `Cute`, so that directive no longer compiles. I'm replacing it with `using static Cute.Toolbox;`, which brings the class's static members into scope. That matches what every other consumer is getting: files that used `Cute.Toolbox`, a bare `Toolbox`, or an alias such as `ResourcesManager = Cute.Toolbox.ResourcesManager`. One consistent directive is easier to maintain than aliasing each nested type file by file.

The two calls to `DeviceManager.GetIpAddress()` before `ConnectSocket()` become `Toolbox.DeviceManager.GetIpAddress()`. The `using Cute;` at the top already makes `Toolbox` resolve, and the explicit prefix probably avoids ambiguity with another `DeviceManager` somewhere in the project. I still need to confirm that. Logging and connect behaviour must stay exactly as before, so the check is a clean compile, and ideally that the trace log still records the same IP string.